The main controls window and its help text hard-code layout and colour values that belong to the shared UI design. The full window's width and height are written as bare numbers at the call that opens it. The golden highlight colour for key names and section labels is pasted as a literal hex code into several rich-text strings. If the design's window size or accent colour changes, this window drifts out of step with the others and the highlights no longer match. The window should follow the shared design's size and highlight colour so all windows stay consistent.

Right now the window-building routine picks a height of 209.55 for the mini view and 728 for the full view, and always passes a width of 1100 to GameUi.Begin. The mini path also supplies Art.BgSmall, a saved position and the mini scale. The full path passes no background and no position. So the full window's dimensions are duplicated here as magic numbers, even though GameUi is what owns the window frame and its layout. Several help lines use the literal "#F9B52A" inside color tags: the Group Controls and Lock labels, the key combos from Combo(Plugin.GroupKey.Value) and Combo(Plugin.PlayPauseKey.Value), and the resize hint built with Show(Plugin.ResizeKey.Value).

The cause is plain duplication. The size and accent colour are facts about the shared UI design, not about this window. Any change to them in GameUi, or wherever the design lives, has to be repeated here by hand, and it is easy to miss one of the copies.

For the size, I want to read the full-window dimensions from GameUi as W and H. Those members probably belong next to Begin, which I still need to confirm or add in the other files. The mini height of 209.55 stays local because it is specific to this compact layout. The width goes through GameUi.W for both modes, since both currently use 1100. Before I rely on that, I need to check that GameUi.W really equals 1100 and GameUi.H equals 728. Otherwise every absolute coordinate in this file, such as 1378 for the group field or 883 for the hit areas, could land outside the frame. I'm not rescaling those coordinates. They are tied to the current design size, so the constants have to keep today's values.

For the colour, I'll route the highlight through a single string, Hi, holding the hex code including the leading "#". Then each tag becomes "<color=" + Hi + ">". An alternative is to convert GameUi's Color fields, like White or Green, into hex at runtime. That adds work on every build and risks rounding drift, so a plain string is simpler. Whether Hi is defined in this class or re-exported from GameUi still needs settling. Either way it must keep the same golden value so the text looks identical. I should also search the rest of the file for other leftover "#F9B52A" literals, so none stay hard-coded outside the spots I'm touching.

Edge cases are minor. The Wrap call for the blueprint note sets richText to false, so no colour tags are involved there. The Combo and Show outputs are inserted inside the colour span. If a key name ever contained an angle bracket it would break the markup, but that is unchanged by this work. The mini window is unaffected except that its width now comes from GameUi.W, which must stay at 1100 for the BgSmall art to fit.

A test should confirm that GameUi.W and GameUi.H equal 1100 and 728. It should also confirm that the text built for the Group Controls line contains the same colour tag as before, so that rendered output is byte-for-byte unchanged. Opening the window in both mini and full modes should give the same frame size and position as today.